The V3_8 confirm converter still builds and reads messages through the MessageSetup3_8 library. Every function version is meant to go through the single MessageSetup5_2 message library, so this converter has to target 5_2 as well. Otherwise it no longer lines up with the shared sequence.

The V3_8 converter imports DRADEVIO.OpenAPISDK.MessageSetup3_8Library.IF. So its confirm request and response types, AppReqExtConfirm and AppResExtConfirm, come from the 3_8 library. The V1_1, V3_7 and V4_7 converters are moving to MessageSetup5_2Library, and the new V5_2 sequence drives every version through that one library. This file therefore needs the same retarget.

I am swapping the namespace import to MessageSetup5_2Library.IF. The catch is that the file also imports SequenceSetupLibrary.IF, and both roots probably expose nested confirm namespaces. Bare names like ResConfirmNS or AppResExtConfirmNS could then become ambiguous or bind to the wrong side. Fully qualifying every reference, the way V3_7 does, is noisy. Instead I am adding explicit aliases for ResConfirmNS and ReqConfirmNS on the SequenceSetup side and for AppResExtConfirmNS and AppReqExtConfirmNS on the 5_2 side, which pins each name without touching the method bodies. Any remaining 3_8 references in the body still need a look. A test should check that the V3_8 request and response conversions compile against 5_2 types and that they still copy Session, ApplicationRegistration, Result and Item correctly.